Several local names and parameters in the colour conversion helpers don't say what they hold, and one actively misleads. In ContrastColor, a variable called luminance holds one minus the weighted brightness, which is really darkness. The colour-temperature bisection uses the cryptic ll and hl for its interval bounds. The Yxy conversion methods call their Yxy argument theXY. Anyone reading or changing this math has to decode the names first. Please rename these so each name matches what the value is, with no change in behaviour or in any public signature's meaning.

ContrastColor computes 1.0 minus the weighted sum of R, G and B divided by 255. That value grows as the colour gets darker, yet the variable is named luminance. The branch then picks d = 5 when the value is below 0.5 and 250 otherwise. Read with the current name, it looks as if bright colours get 250, which is backwards from what the code does. Renaming it to darkness makes the comparison read correctly: a colour that is not very dark gets the near-black value 5. I'm keeping the formula and the 0.5 threshold exactly as they are, because only the name is wrong.

In the temperature search, ll and hl start at 1000 and 10000 and bound a bisection. Each step takes the midpoint, compares the blue/red ratio of the rendered temperature against the target, and moves one bound. The loop exits when the gap drops below epsilon, or when lastTemp equals temp. lower and upper say this directly. I prefer them to minTemp/maxTemp because they describe the interval bounds as they move, not fixed limits. I'll also leave the inner branches alone. They test temp >= lower and temp <= upper, and since temp is always the midpoint those tests look always true, but changing them is a separate question from naming. The existing comment about the interval halving from 9000 down to 0.4 still holds, because the numbers don't change.

For the Yxy helpers, the internal static ToColor overload and the instance ToYXY method both take a ColorSpaces.YXY named theXY. The type carries Y1, X and Y2, so theYXY matches both the type and the method name ToYXY. Parameter renames are local to each method body. Renaming either parameter would break callers that use named arguments, but that seems unlikely. I'll still search the project for any theXY: named-argument usage before finishing. The field names on YXY itself stay as they are.

None of this should change output. A test should check that ContrastColor still returns the near-black colour for light inputs such as white and the near-white colour for dark inputs such as black, and that the inputs around the 0.5 boundary keep their current result. A second test should check that the temperature estimate for a few known colours gives the same numbers as before. A third should check that converting to Yxy and back with ToColor gives the same colours as before.